Serializing our DB config messages produces avoidable garbage for every repeated field. Each write loop over a repeated member, such as Award, Reward, LineSpot, Type, Open, Close, TaskId and the others, goes through the generic enumerable interface. That probably boxes the collection's enumerator and adds interface dispatch on every item. With many messages and many repeated fields, this adds GC pressure and overhead on a hot path. The goal is for repeated fields to be written without that per-loop cost. The bytes on the wire must stay exactly the same, and this should hold across all the generated serializer files.

Right now each writer method checks that a repeated member is not null, stores it in _values, and then loops over _values after an explicit cast to IEnumerable<T>. T is IDCount, int, float or string, depending on the field. The loop body writes a field header and either a scalar through WriteInt32, WriteSingle or WriteString, or a sub-item through StartSubItem. The cast is the only odd part. The loop would compile without it, because foreach already finds the collection's own GetEnumerator.

The cast is the cause of the cost. If the members are concrete List<T> instances, which I think is likely, the cast makes the compiler call the interface GetEnumerator. That returns the struct List<T>.Enumerator boxed on the heap, and each MoveNext and Current then goes through interface calls. If a member is an array, the cast also loses the indexed loop the compiler would otherwise emit. Iterating _values directly lets the compiler pick the pattern-based enumerator: the struct enumerator for lists and a plain index loop for arrays. That removes the allocation and the virtual calls, and the element order stays the same.

I am keeping the loop and simply dropping the cast. A hand-written for-loop with Count or Length would also work. But it needs to know whether each member is a list or an array, and that makes the generated code depend on the member's shape. Removing the cast works for any member type that has a usable GetEnumerator and still compiles if some member is declared as an interface. In that case nothing changes for that member, but nothing breaks either. The loop variable's type now comes from the collection. That is fine because the write calls already expect int, float, string or IDCount. If a member's element type ever stopped matching, compilation would fail here, whereas the old cast would usually have compiled and only failed at run time.

The null guard before each loop stays exactly as it is, so absent repeated fields still emit nothing. Empty collections still emit nothing. The field numbers and wire types, such as 2 with String for Award or 3 with Fixed32 for Delay, are untouched, so the output should be byte-identical. One thing I still need to check is whether any of these members is mutated while it is being serialized. List's struct enumerator throws on modification just like the boxed one did, so behaviour there should also be the same.

This pattern is not limited to one file. The same cast appears in every generated serializer: DropBoxID, DropChance, SkillDesEff, NextTask, Parameters, RewardNum, SkillOpen, SoundID, Delay, SkillId, CostPoint and others. So I am applying the same edit everywhere for consistency. More importantly, the template or generator that emits these loops probably needs the same change, or the next regeneration will put the casts back. I still need to locate that source and update it alongside the files.

A test should pin down that serializing a representative message with populated, empty and null repeated fields produces exactly the same bytes as before, and that those bytes round-trip through deserialization. That covers the IDCount sub-item fields and the int, float and string scalar fields. If the project has a way to measure allocations, a second check should confirm that writing a message with several list-typed repeated fields no longer allocates per field for enumeration.